The data-access project does not build. `ReportAdapter` is declared as a separate full class in more than one file of the same namespace, so its members clash. Some files also import namespaces that no longer resolve. Report queries must compile and run again against the shared connection.

Right now this file declares `ReportAdapter` as a plain class with its own `conn`, `cmd`, `da`, `ds` and `dt` fields. Another file in `HosFees.DataAccess.Adapters` declares the same class again, with its own copies of those fields plus `dtTemp` and an uninitialised `conn`. The compiler cannot merge two non-partial declarations, and even if it could, the duplicate field names would collide. The `using HosFees.DataAccess.Entity` here probably points at a namespace that is gone, since entities now appear under `HosFees.DataAccess.Entities`.

I could rename one of the classes, but callers use `ReportAdapter` as a single type, so I'll mark each declaration `partial`. `conn = ClsConnection.conn` stays only here, and the other file drops its separate, unset `conn`. The working fields (`cmd`, `da`, `ds`, `dt`, `dtTemp`) probably belong in one shared place, and I still need to confirm where they end up declared exactly once. `RptFees` gets the same partial treatment, and dead imports go from the sibling adapters. A test should build the assembly and run at least one report method from each part, checking that both use the shared, open connection.